When a cloud relay connection is opened without a logger and the cloud refuses the device token, the attach socket close handler fails on the null logger. The token refresh and the termination notice never happen properly. A connection without a logger should behave like one with a logger: try the refresh, and when that yields no device, end with an unexpected termination.

In the attach socket close handler, Logger is dereferenced unconditionally. That happens when it reports an unexpected or normal close, when it logs a refresh attempt, when it logs an exception thrown by RefreshAuthTokenCallback, and when it reports that the refresh retries are used up. A VCloudIpConnectorConnection built with a null logger therefore throws at the first logging call of the close path. Control never reaches the policy-violation branch that calls the refresh callback, and never reaches WebserverTerminated. I'm making each of those calls null-conditional. Requiring a logger in the constructor would be the other option, but callers already pass null, so logging should stay optional. The control flow itself stays as it is. A refresh that returns null, or that throws, leaves TargetDevice null, and the connection then ends instead of reattaching.

The test should start the cloud host with a trusted CA, open a connection that has no logger and a stale token, and use a refresh callback that returns null. It should pin down that WebserverTerminated fires with IsUnexpected set and that the callback runs exactly once. I still need to check whether other members of this class touch Logger without a guard.